The menu buttons misbehave when tapped quickly or given bad input. Tapping a button several times can start the same action more than once, stacking dialogs or running work twice. In reprint and stock printing, an empty or non-numeric position answer makes the app fail instead of saying the print could not be sent, and the buttons may stay dead. Logout also acts even when the open-session check fails against the database, so the seller can be sent to login while the session stays in doubt. Each tap should run once, report errors, and leave a usable menu.

Every menu handler uses the same gate. It checks canClick, sets it to false, runs the body with several awaited dialogs, and then sets canClick back to true. The reset sits outside the if block, though, so it runs on every tap, including taps the gate rejects. A second tap that arrives while the first is still waiting on a DisplayAlert or a prompt skips the body but still sets canClick to true. A third tap then gets through and runs the body a second time. That is how rapid taps on btn_Stock or btn_CerrarSesion produce duplicate flows. I plan to move the reset inside the if block in the logout, consignaciones, invoice search, Click_Imprimir, Click_Stock and sold-products handlers. Then only the tap that ran the body re-opens the gate, and a skipped tap leaves it as it is.

Click_Imprimir and Click_Stock have a second problem. They compare each position with Convert.ToInt32(resultado.Text) inside the loop. The numeric keyboard limits what can be typed, but an empty answer accepted with OK, or text outside int range, makes the conversion throw. These are async void handlers, so the exception escapes with nothing to report it, and the code that resets the gate never runs. I could switch to int.TryParse, the way the login page's island prompt does. The same handlers also call BuscarPosicionIsla, ObtenerStockByIsla and the print services, and any of those can fail on the network or the database. So I'll wrap each body in a try/catch. The catch shows the existing "No fue posible enviar la impresion" message, and the gate reset comes after the catch so it runs on every path of a tap that entered the body. Because the conversion happens before any print, a bad answer throws on the first comparison and nothing is printed. In Click_Stock the try also covers the opening question and the service construction, which is harmless.

For logout, ValidarSesionAbierta reports database failures through the ref mensaje string, yet the handler passes sesionVelnoToModel.IdSesionUsuario straight to CerrarSesion no matter what. When the check failed, that id does not come from a real lookup, and the close can still report success. The seller is then sent to the login page while their session stays open. I'll make the close depend on an empty mensaje and short-circuit otherwise. cerrarsesion then ends up false and the existing "No se puede cerrar sesión" alert appears. This mirrors the login page, which now treats a non-empty mensajeSQL as a connection error before it reads IdEstadoSesion.

Other views use the same gate pattern. The consignment page has the reset outside its if block and parses the amount with double.Parse, so it needs the same gate fix and a TryParse guard. The login page's island matching should use TryParse and stop opening more than one session when two rows share a number. I'll handle those alongside this work.

One edge case remains. In the handlers I am not wrapping in try/catch, an unexpected exception would now leave canClick false, whereas before a later skipped tap could re-open the gate. That is a real trade-off. For now it seems better than allowing duplicate runs, but those handlers are worth checking.

Tests should pin down three things. Several taps on btn_Stock followed by one flow of answers should produce a single prompt sequence, and a later tap should still work. An empty position answer should produce "No fue posible enviar la impresion" and leave the menu usable. Several taps on btn_CerrarSesion should still log out once. And with a table the session check needs dropped, logout should show "No se puede cerrar sesión", keep MenuPage visible and leave Fk_IdEstadoSesion at 1.